The CvEdge event provider class does not build as C#. Its subscription logic for the ImageUpdated and CVCError events is written as plain methods named like event accessors, so callers cannot use `+=` and `-=` on those events, and the class cannot implement a COM event interface through them. Dispose also calls Finalize directly, which C# does not allow. I want both events to be real C# events that keep the current subscribe and unsubscribe behaviour, and I want Dispose to release the sinks correctly, so the library compiles and client code can subscribe in the normal way.

Right now the class has four public methods: add_ImageUpdated, remove_ImageUpdated, add_CVCError and remove_CVCError. Each takes a handler delegate. The add path locks on this and runs Init if m_ConnectionPoint is null. It then creates a _DCvEdgeEvents_SinkHelper, calls Advise, stores the cookie on the helper, sets the matching delegate field and appends the helper to m_aEventSinkHelpers. The remove path walks the list until it finds the first helper whose delegate equals the handler. It removes that helper, calls Unadvise with the stored cookie, and if the count before removal was 1 or less it releases the connection point and sets both fields to null. Dispose calls Finalize() and then GC.SuppressFinalize.

Both problems come from C# rules. The compiler reserves accessor names like add_X and remove_X only when an event X is declared. Hand-written methods with those names are not treated as an event, so `obj.ImageUpdated += h` has nothing to bind to. The class also probably implements an event interface whose ImageUpdated and CVCError members need event declarations, and plain methods do not satisfy them. Separately, C# forbids calling Finalize directly, so Dispose cannot compile as it is. The ThresholdingLib and CVSHAPEFINDER2SEARCHLib providers have the same accessor problem and need the same conversion. This file should match them.

The simplest correct fix is to declare `public event ... ImageUpdated` and `public event ... CVCError`, each with explicit add and remove blocks. Each existing method body moves into the matching accessor unchanged, with the handler parameter renamed to the implicit `value`. I am not switching to field-like events with a single multicast delegate behind one sink. The lazy Init, the one sink and cookie per handler, and the release when the last sink leaves are all behaviour callers may rely on, so the bodies stay as they are, comments included. The lock(this) stays too, so Init, Advise and the list still change together.

For Dispose, the cleanup has to move into an ordinary method that both Dispose and the finalizer call. I am naming it ReleaseSinks. I still need to check that it exists with that name and that the finalizer calls it, rather than keeping the logic only inside `~` syntax. It also has to be safe to call when m_ConnectionPoint or the list is already null, because Dispose may run after every handler has been removed, or twice.

The edge cases stay as they are today. Removing a handler that was never added does nothing. A handler added twice has two helpers and needs two removals. Both events share one helper list, so the connection point is released only when the whole list was down to one entry, whichever event that entry belonged to. The count is read before RemoveAt and the loop breaks right after, so the index shift never matters. If Advise throws, the helper never reaches the list.

Tests should check several things. Subscribing through `+=` and unsubscribing through `-=` compiles and calls Advise and Unadvise exactly once per handler. Adding ImageUpdated and then CVCError, then removing only one of them, keeps the connection point alive. Removing the last handler releases it, and the next add runs Init again. Adding the same handler twice and removing it once leaves one sink in place. Calling Dispose releases the remaining sinks, and calling Dispose a second time does not throw.